The boss death handlers disagree on which screen type and which "not yet unlocked" progress value they check before unlocking a challenge or rolling for a secret unlockable. This boss still compares against a first-player screen type and an "Unknown" progress state, so it may never unlock its challenge or secret item on the adventure screen. This boss should follow the same screen and progress conventions as the other bosses. Its lightning strike effect also has to keep drawing correctly.

When this boss is destroyed, the handler checks whether `screen_source.screen_type` equals `PlayScreenType.player1` and whether `ChallengeLibrary.challenges[7]` is still `Progress.Unknown`. If both hold, it sets the challenge to Unlocked. It then rolls `Globals.RandomInt(100) == 0` to unlock `boss_unlockables[24]`, but only while that entry is still Unknown. The other boss handlers are moving to one convention: `PhysicsGameScreen.PhysicsScreenType.Adventure` as the screen gate and `Progress.Locked` as the "not yet unlocked" state. If this file keeps the old names, it no longer matches the others. Probably it would also no longer compile, or its conditions would never be true. I switch both comparisons to the new names and update the comments to match. I keep the index 7, the index 24, the 1-in-100 roll and passing `secret_unlocked` to the base exactly as they are.

Separately, `LightningDrawer.DrawLightning` is getting a colour parameter, and this call site has to supply one. I pass `Color.White`, which should probably match the current look, though I still need to confirm that against the drawer. A test should check three things. First, destroying the boss on the adventure screen moves challenge 7 from Locked to Unlocked. Second, doing it on any other screen type leaves the challenge unchanged. Third, an already Unlocked unlockable is never rolled again.